In the main-menu button replacement code, the local variables that hold the original Quests and Unlocks buttons' parent transforms are named as if they were window anchors. They are simply the parents the buttons sit under. This misleads anyone reading or changing the logic that detaches the originals, clones them and reparents things. Rename them so they describe what they hold: the buttons' parent transforms. The menu's behaviour must stay exactly the same.

The method takes `questsButton.transform.parent` and `unlocksButton.transform.parent` into locals called `questsWindowAnchor` and `unlocksWindowAnchor`. It then detaches each original with `SetParent(null, false)`, keeps it alive with `DontDestroyOnLoad`, and instantiates a clone under the stored parent. After that it temporarily pulls out `B_Shop`, reparents the clones and puts `B_Shop` back so the order comes out right. Nothing about a window is involved. The "Window" in the names is inaccurate and makes the reparenting harder to follow, especially next to other code that probably deals with actual quest and unlock windows.

I'm doing a plain rename to `questsButtonAnchor` and `unlocksButtonAnchor` at every use, keeping the "Anchor" suffix because the surrounding comments and code already treat these transforms as placement anchors. Renaming to something like `questsButtonParent` would also work, but "Anchor" matches how the values are used. Every call keeps its arguments and `worldPositionStays` flags, so runtime behaviour is unchanged.

One detail stays as it is: the quests clone and `B_Shop` are reparented under the unlocks anchor, not the quests anchor, and the quests anchor is only used when instantiating. I'm not changing that here. Whether both buttons always share a parent is a separate question that probably deserves its own look. Since these are locals, nothing outside the method refers to them and no other file needs updating. There is no new behaviour to test. A quick manual check that the main menu still shows Quests, Unlocks and Shop in the same order, and that the pause menu still gets the originals, is enough.